Several gameplay scripts, including the player's ground-collision controller, carry needless temporaries and roundabout expressions. Examples are a throwaway GameObject local kept only to fetch a component, and a ternary that maps a boolean to true or false. This makes simple logic harder to read. I want it tidied with no change in behaviour.

In `PlayerGroundCollisionController`, the obstacle lookup copies `hit.gameObject` into a local and calls `GetComponent<Obstacle>()` on it. Since `hit` exposes `gameObject`, it is probably a Unity component such as a collider. Calling `GetComponent` on a component searches its own GameObject, so `hit.GetComponent<Obstacle>()` returns the same result without the extra step. `CheckIsGrounded` raycasts down by `m_RaycastDistance` against `jumpableLayerMask`, then turns `hitInfo.collider == null` into a bool through a ternary and a named local. Returning `hitInfo.collider != null` directly says the same thing.

I keep the raycast arguments, the early `return false` and the `return true` exactly as they are. The parallax, input buffer, difficulty, grabber and sharing scripts get the same treatment so the cleanup is consistent. A test should confirm that grounding is true only when the ray hits a collider on the jumpable layers. It should also check that the obstacle found for a given hit is unchanged, including null when the hit object has no `Obstacle`.